The test helpers type into grid cells as a user would: select the cell, begin editing, set the text, mark it dirty and end the edit. Each test module has its own near-identical copy of this sequence, some keyed by column name and some by column index. Any fix to how typing is simulated has to be repeated everywhere. There should be a single shared routine that every test uses.

RegTestData.EnterLine ends by calling a private TypeCell that takes a column name and fills the Suu and UnitPrice cells of the last row. ReportJobTests has its own private typeCell keyed by name, SalesJobTests has TypeAt keyed by index, and MasterFormTests has a typeCell whose body repeats the same five steps. These copies could drift apart, for example if one of them later handles the new row differently. JobDialogs is already a shared helper, so I'll route everything through a TypeCell on it. Taking a column index suits callers that hold the designer column fields, such as frm.grdSales_Suu.Index.

The callers in RegTestData and MasterFormTests that work by name convert with grd.Columns(name).Index, and ReportJobTests uses frm.grdSales_Suu.Index. That keeps MasterFormTests' row lookup through rowOf and leaves EnterLine's signature unchanged. The name helpers in RegTestData and ReportJobTests go away. I still need to check that JobDialogs.TypeCell can be reached from each test module. It must also work on NewRowIndex, which SalesJobTests relies on, so a test there should confirm that the price and tax totals come out the same as they do now.